Pressing space to buy a card before choosing left or right still takes the money, plays the money sound and uses up a card, yet no block is placed. That silently wastes the player's money. With no side chosen, buying should do nothing at all: no charge, no sound, no card consumed.

In CardManager, when cards remain, LeftOrRightOffset starts at 0 and becomes -1 or 1 only if isLeftSelected or isRightSelected is set. The code then carries on to PlayerManager and the spend path whatever that value is. BlockManager only places a block for exactly -1 or 1, so an offset of 0 charges the player and places nothing. I could guard inside BlockManager instead, but by that point the money is already spent. The cleanest fix is to return right after the offset is worked out if it is still 0. That way nothing past that point runs: no PlayerManager lookup, no spending, no sound, no card removal. The comments in CardManager and BlockManager that describe the old paid-but-empty case need rewording.

For tests, pressing space with no side chosen should leave the money at "X 100" and the card count at 31. The old test that expected the sound and a charge with no side chosen should now press leftArrow first. It then checks the sound plays and the money drops to "X 80". Its assertion about the strip sides no longer applies.